In the add branch of the good-group form, the local holding the new group is named `illsGG`, which is unclear and says nothing about what it holds. Rename it so the insert-and-notify code reads plainly. Behaviour must not change.

When `goodGroup` is null, the form builds a `GoodGroup` from `txt.Text` and passes it to `goodGroupBll.Insert`. It then hands the same object to `insertGoodGroup` and to `insertCboGoodGroup`, calling each only when it is set. The local is called `illsGG`, which is cryptic, and the comment about both callbacks sharing one instance is harder to follow because of it. I'm renaming it to `newGoodGroup` to match the add branch it sits in. A short name like `gg` would be no clearer.

The rename is local to this block, and every use is in the add branch: the initializer, the insert call and both callback invocations. No other file should need to change for it. The null checks, the single shared instance and the call order all stay as they are. No test is needed, since there is no behaviour change to pin down. A compile check is enough to confirm no reference to `illsGG` is left.